The repeated-capability classes each declare their own local `IVINET` alias for `Ivi.Driver`, while `IVINET.Internal.IRepCapValue` is still meant to resolve through a shared, project-wide alias. The local copies should go, so that the driver builds cleanly against one alias definition.

In this class, and in many siblings like `TalriNoNBIoTDownlink` and `TalriNoGSMAnalysisBurstSlot`, the file declares `using IVINET = Ivi.Driver;`. It then lists both `IVINET.Internal.IRepCapValue` and `IVINET.IIviRepeatedCapabilityIdentification` as base interfaces. I am removing the local alias but keeping the `IVINET.Internal.IRepCapValue` reference, so `IVINET` must still resolve. That probably works through a project-level alias, such as a global using, which I still need to confirm exists. If it does, the per-file copy is redundant, and keeping it would likely clash with the shared one. Some siblings also carry an unused `using Ivi.Driver.Interop;`, and I am dropping those as well.

For the public interface, I am writing out `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full. That way the class's visible contract does not depend on how the alias is defined. The same edit has to go into every sibling class, including ones beyond those I have open.

A build should confirm that nothing still expects a local alias. A reflection check should confirm that each class still implements both interfaces.